Steering a vehicle does nothing. Calling Steer only prints a "not steering" message for each steer wheel, so cars always drive straight. Steering input should turn the steer wheels in proportion to the input, up to a maximum angle that designers can set per vehicle.

Right now Steer(float input) loops over steerWheels and prints each wheel along with "not steering! :p". It never touches steerAngle, so the input is ignored entirely. The doc comment promises "the appropriate amount", but nothing defines that amount. I want a serialized, tooltipped maxSteerAngle on the controller, defaulting to 30 degrees, with each wheel's steerAngle set to input times that value. A linear mapping matches the documented -1 to 1 range, so negative input steers the other way and zero centres the wheels. I won't clamp the input. Callers are expected to stay in range, and I'd rather not change that contract silently.

A test should set maxSteerAngle to 40, steer at -0.5 and accelerate. It should then check that the rigidbody's velocity heads about -20° in yaw and that a RollingWheel visual bound to the same collider reads 340°. That pins down both the physics and the visual follow-through.